Every test suite sets up a "player past the tutorial" in its own way. StartDialog boots, turns the tutorial off, marks it done and then adds coins live. Other suites write saves by hand or use helpers that differ from each other. This is duplicated and inconsistent. The level tests should start from the same saved returning player that the rest of the suites use.

Right now StartDialog in LevelTests boots straight to the world map as a guest. It then calls f_TurnOffTutorial and f_SetTutorialDone on cTutorialController and adds the coins through f_AddCoins while the game is running. Other suites each have their own version of this. SettingsTests has BootPastTutorial, ShopTests has the ReturningPlayer.Saved class, and WorldMapTests has a JSON-writing ReturningPlayer/Progress pair. So the meaning of "past the tutorial" depends on which suite you read. I'm pulling these into one GameScene.ReturningPlayer(...) that returns SceneOptions, taking won, coins, runes, energy, waited and fb. StartDialog then becomes BootToWorldMap(GameScene.ReturningPlayer(coins: coins)).

The coins now come from the save and not from a live call, so the player starts with them already in place. The setup callback still runs after boot. The level == 0 path still taps chip_01's 0-star chip. I should check that the shared player's state leaves the tutorial overlay out of the way before that tap. The level tests that depend on the coin count need to pass unchanged.